The product's old name, Timebase, is still baked into the Core code: namespaces and public extension methods like MapTimebaseActivity and AddTimebaseActivity. The product is now Selravo. Namespaces and these public names should say Selravo, so host code and consumers match the new brand.

The activity endpoint extension currently sits in Timebase.Core.Activity. It exposes DefaultTimebaseActivityRoute, set to "/app/activity", and MapTimebaseActivity, which uses that constant as its default route. The same Timebase prefix runs through the whole Core tree. That includes the activity store and handlers, the licensing and plugin endpoint mappers, the domain abstractions and the agent API records. A half-renamed tree would leave callers importing two namespaces, so I'll rename it all at once.

Only identifiers change. The route string stays "/app/activity", and the plugin routes stay under "/app/plugins", so no client URLs move. The renamed members are public, so every host call site must follow. That covers MapTimebaseActivity, AddTimebaseActivity, MapTimebasePlugins and MapTimebaseLicense, plus all the using directives. I'll grep for "Timebase" to catch stragglers, probably including test projects. Tests should check that the renamed mapper still registers "/app/activity" by default and that the build compiles with no Timebase references left.